On the pre-battle matching menu, whether the local player counts as controlling a team is decided by comparing the controller type against the VsCPU value. That cut-off is wrong for the current controller types. The charm buttons, the online decide button, the charm sync and the remote charm refresh should go to exactly the players who control a team, and never to spectators.

Right now MatchingMenu uses `battleData.controllerType < BattleData.ControllerType.VsCPU` four times as its "a human owns one team" test. That test decides whether the owner and other team's charm buttons are set up as interactive, whether `decideButton` appears during the 30-second online countdown, whether `NetworkManager.SyncOnmyoDama()` is called, and whether the remote team's button is refreshed after the timer label hides. The other game-mode checks in the battle code are being realigned onto the current `BattleData` enums. So this threshold should also follow the boundary that actually separates team-controlling players from display-only viewers, and that boundary is probably `ControllerType.Spectator` rather than VsCPU.

I'll use `< BattleData.ControllerType.Spectator` in all four places so the checks can't drift apart. A single helper would also work, but the file already repeats this inline pattern. The enum order needs a look to be sure Player1 and Player2 fall below Spectator and every non-controlling value sits at or above it. The comment above the first check still names VsCPU and probably needs updating too. A test should go through each controller type while online and check the decide button's visibility and whether SyncOnmyoDama fires. In particular, a spectator must get neither.